The manifest test tool only behaves when it is given a full path to its input file. Started from the folder holding that file with just the bare name, as a user at a command prompt naturally would, ASSEMBLY and MANIFEST runs should still report success. MANIFEST runs should still write the manifest next to the module.

Today the tool checks that its input file exists and then hands the name it was given, unchanged, to the ASSEMBLY or MANIFEST branch. The existence check resolves a relative name against the current directory. The later loading and manifest-writing steps probably do not, for example by resolving against the tool's own location. So a bare file name passes the check and then fails further on. The simplest fix is to make the name absolute with Path.GetFullPath right after the existence check. Every later use then sees the same file the check saw, and I do not need to patch each branch separately.

The existing tests always pass full paths, so I need a helper that runs the program with a chosen current directory and restores the old one in a finally block. For ASSEMBLY, the test should also run the exe by name from BinDir. For MANIFEST, the test should delete the manifest written by the first run, then run again from the module's folder using only "Tests.dll". That pins down that a relative run really writes a new manifest beside the module. Changing the current directory is process-wide, so whether these tests can run in parallel with others needs a look.